Calendar events from the various providers (shipments, offer follow-ups, OSS deadlines, maintenance, dunning, invoices) use mismatched type and status values that no longer line up with the shared calendar vocabulary. The shipment provider in particular should report its entries with the same type and due-status terms as the others, so that filtering and display stay consistent.

Right now the shipment provider marks every shipment event as CalendarEventTyp.VersandVersendet. It derives its status from the shipment day relative to _heute().Date. A past day gives VorbeiMitMarkierung, today gives AktuellerZeitraum, and a later day gives KommendMitMarkierung. Those names describe display state ("past with marker", "current period") and not the due-date meaning the rest of the calendar uses. The CalendarEventStatus enum already carries Anstehend, FaelligHeute and Ueberfaellig, and the offer follow-up, OSS and maintenance providers are moving to exactly those. So I map the same three date branches onto Ueberfaellig, FaelligHeute and Anstehend, and switch the type to CalendarEventTyp.Versand.

The comparison logic stays the same: strictly before today, equal to today, otherwise. Only the values it returns change. I keep the status purely date-driven here, with no Erledigt branch like the one OSS has. I also don't use the new Neutral value.

Anything that switches on the old enum names probably needs a look, and that includes filters, converters and styles. A test should pin down yesterday, today and tomorrow against a fixed _heute, and check the type value.